Win amounts are converted back and forth between numeric types on their way to the display, such as the end-of-re-spins popup and floating win texts. They should pass straight through in one consistent type, so no precision or rounding is lost along the way.

Today GetPopupData picks the accumulated re-spin win from the response, or falls back to current.WinAmount when ReSpinAccumulatedWin is null. It then casts that value to double before building the EndReSpinPopupDto. Elsewhere a floating text casts WinAmount to long before formatting. These casts probably exist only because the response's win fields and the DTO constructor don't share one type.

With the win fields and the popup DTO probably moved to a common type, the explicit cast is redundant and risks truncation, so I drop it. I keep the null-coalescing fallback, the zero second argument and the WinType string unchanged. I also trim the summary's remark about where the data is written, since that detail looks stale. The ?? still needs both operands to resolve to one type, so I need to check the type of ReSpinAccumulatedWin.Value against WinAmount. Other call sites that construct EndReSpinPopupDto need a look too. A test should pin down that the popup shows the accumulated win when present and the spin's win when absent, with no loss of value.